The purchase-order client wrapper has no way to split a purchase order. Clients cannot fetch a purchase order's split data or submit a split and get the new order number back. This capability should be available, matching what orders are getting, so that screens can offer purchase splitting.

This static wrapper class forwards purchase calls to the object from Service.GetFgsService(). Its last method forwards to PurchaseBuildGoodsLabel. Nothing here exposes splitting, even though the service side is probably gaining PurchaseGetPurchaseSplitData and PurchaseSplitPurchase. That service wiring and its proxy still need checking. I'll add two thin methods, GetPurchaseSplitData and SplitPurchase, and give them the same shape as the order-splitting pair being added alongside. DataSets travel as compressed byte arrays through RegentZip.ZIP. A null buffer from the read call comes back as a null DataSet, matching the existing wrappers.

For SplitPurchase I'm passing dsSplitData straight to CompressDS without a null guard, the same as SplitOrder. Other new wrappers do guard their input, so I should check how CompressDS handles null, or make sure callers never pass it. Tests should cover three things: the null buffer returns null, a DataSet survives the round trip, and the service's new purchase number reaches the caller unchanged.